When CRP infos are gathered for the non-GestionPE path, each folder gets one entry per file it holds. The folder is the unit processed there, so folders are duplicated. Empty folders are dropped. Each folder should be listed exactly once, regardless of its file count.

The loop over foldersToProcess has an inner loop over folder.Files. That inner loop never uses file. Every pass adds the same tuple: null name, default range, null, plus folder, cresusFolder and mandateId. A folder with several files therefore goes into crpFiles that many times, and a folder with no files adds nothing. The comment says only the folder slots matter, because GetAllCrpInfos runs with fromGestionPE false. So the per-file loop brings no information. It only repeats entries or drops them.

I'll remove the inner loop and add one tuple per folder. The comment stays to explain the empty slots. I'm not adding a de-duplication step inside GetAllCrpInfos. That would hide the cause and could interfere with the GestionPE path, where the per-file entries probably do carry meaning.

A test should check that a folder with several files gives one entry. It should also check that a folder with no files still gives one entry. I still need to look at whether GetAllCrpInfos or its callers relied on the old counts or on empty folders being skipped.